When a boundary layer refinement is defined with zero layers, the mesh generation still adds a boundary layer control to the collection for every body. These controls are only partly filled in, with just the type and layer flag set. Zero layers should mean no boundary layer at all, and the control collection should be left untouched. Today the half-built controls reach the mesher and can produce wrong or confusing output.

Right now the loop over `bodyToFacesMap.Keys` calls `collection.CreateNewControl()` for each body and sets `DS_BOUNDARYLAYERCTRL` and the `LayerDefine` flag before anything else is checked. The existing comment warns that an early return later in the loop leaves that control behind with only those fields set. When the user asks for zero layers, we end up with stub controls. The layer count lives on whichever `BoundaryRefinementDefinition` variant is in use: `NumberOfLayers` for `TotalThickness`, and `MaximumLayers` for `FirstLayerThickness`, `SmoothTransition`, `FirstAspectRatio` and `LastAspectRatio`.

I'd rather check for zero once, before the loop, than add a check inside it after the control has been created. That way no control is ever made, and I don't need a way to remove one from the collection, which may not exist. A single pattern match over all five variants covers each definition. The stale comment about the early return goes away. Tests should confirm that each variant with zero layers leaves the collection unchanged, and that a non-zero count still creates one control per body. I should probably also look at whether any other mode in the loop still returns early after the control is created.